The image crop page does not build against the updated shared enum definitions in MobileApi. The ImageCroppeType enum now names its two states CropImage and ShowImage instead of Crop and Result. The page still has to behave the same way. Back from cropping closes the page. Back from the preview returns to cropping. Accept crops the image, or hands the result to the caller.

The page keeps its mode in _binding.Type. In the back handler, crop mode pops the page, and result mode switches back to crop and clears _ResultSource. In the accept handler, crop mode hides loadedLayout, shows loadingLayout, forces a layout and calls CropImage(). Result mode passes a FileWithNameAndId to CropImageHandler when a handler is set and _ResultSource is not null, then pops the page. After cropping, the finished bytes are shown in imgSource and the mode moves to result. The enum members the page uses, Crop and Result, are now CropImage and ShowImage, so every comparison and assignment breaks. Other pages are being moved to renamed or re-split enums in the same pass, so I treat this as part of that alignment rather than as a change to behaviour.

The fix is a straight rename at each use: Crop becomes CropImage and Result becomes ShowImage. The control flow and null checks stay as they are. I should probably confirm that the binding model's default Type is still the cropping state, because the page relies on starting in crop mode. A test should check the flow end to end. Back in crop mode pops the page. After a crop, the mode is ShowImage. Back from there returns to CropImage with the result cleared. Accept in ShowImage calls the handler with the original name and id.